From Python, `pmx.model.material_orientations.add` should accept `reference_axis='X'`, `'Y'` or `'Z'` (in any case), naming the first, second and third axis of the coordinate system. Today the value goes straight to the orientation enum, so these natural names probably don't work. Scripts need them to turn a shell's material axes, and the orientation has to reach the ccx results. The shell results session test should cover a plate whose material axis 1 runs along y, so the load along x is checked in the transverse direction.

In `ApplyReferenceAxis`, the Python value is read as text and passed to `PythonValueConverter.ToEnum<MaterialOrientationAxisEnum>`. Only the enum's own member names get through. I still need to check what those names are, but they probably don't read as X, Y and Z, so a user writing `reference_axis='Y'` is likely rejected. The orientation code treats the X, Y and Z axes of the coordinate system as its orientation vectors 1, 2 and 3, which sit at enum positions 0, 1 and 2. So I look up the upper-cased text in X, Y, Z and cast the index to the enum. Anything else still goes to `ToEnum`, so the existing names and their error messages keep working. I prefer this to renaming enum members, which would ripple through the rest of the program. The lookup relies on the enum order staying as it is, so I will note that in a comment. Lower-case input is accepted through `ToUpperInvariant`.

The session test is where this pays off. It builds a 2 x 1 plate of two S4 shells, 0.1 thick, pulled by 10 N along x (100 MPa), and has ccx solve it. I add an orientation `Ori-1` on the `Plate` element set with reference axis Y, which puts material axis 1 along y. The x stress then lands in S22 rather than S11. The script should now print S22 from the MA and IP fields, both 100.0, and PRINCIPAL_MAX stays 100.0. The composite failure index should become 2.0, probably 100 against the transverse strength of 50 in `composite_strength`, and the mode 3.0.

That expected string ties the whole path together: the Python axis name, the orientation written for ccx, and the shell outputs read back in material axes. I will also update the header comment to describe the turned axis.